Remove the redundant explicit casts in the handler-chaining code for the search and combo controls. The lambda assigned to OnSelectedItem is wrapped in a cast that adds noise without changing behaviour. The code should read cleanly and keep the same chaining semantics.

Today, when binding a fill action to a control, the code handles two cases. If the control is the search control, or else a SydaraComboBox, it captures the existing OnSelectedItem handler. It then assigns a new lambda that invokes the previous handler first and the fill second. Each lambda is wrapped in an explicit (Action<DataRow>) cast. The target property's type already gives the lambda its delegate type, so the cast is probably redundant. This matches similar cleanup going on elsewhere, where no-op casts are being dropped.

I'll remove the cast in both branches and leave the body alone. That keeps the ordering (previous, then fill) and the documented quirk that binding twice fills twice. This only compiles if OnSelectedItem is typed as Action<DataRow> on both controls, so I should check both property declarations. A test should confirm that binding calls the previous handler before fill, and that a double bind still fills twice.